The WiFi vendor-request receive code uses two local variables named `index1` and `planed`. These names say nothing about what they hold. One is the running total of bytes received into the EP0 buffer, and the other is the byte count returned by the last stream read. The loop conditions and the payload-length arithmetic that depend on them are hard to follow and easy to misread. I want these locals to carry names that describe their roles, in both receive paths. Behaviour must stay exactly the same. This matches the naming cleanup in the sibling USB and color-library code.

Two places in this class read a vendor-request reply over WiFi. Both follow the same pattern. They start at offset zero in `m_dataEP0` and poll `m_tCPClientEP0.GetStream().DataAvailable`. Each `Read` call writes at the current offset with the remaining capacity `m_dataEP0.Length - index1`, and the offset is then advanced by what came back. `planed` receives the return value of `Read`, and `index1` accumulates it.

After the loop, `index1` serves as the length of the whole reply. `byteCount` becomes `index1 - SIZE_EP0_IN_HEADER`. The copy into `buffer` runs to `Math.Min(index1 - SIZE_EP0_IN_HEADER, buffer.Length)`. A reader has to work out that "index1" means "bytes received so far", and "planed" gives no hint at all. The root problem is just naming.

I'll rename `index1` to `receivedCount` and `planed` to `bytesRead`. `receivedCount` states plainly what the header check `receivedCount < SIZE_EP0_IN_HEADER` compares against, and why subtracting the header gives the payload size. `bytesRead` matches the usual name for a `Stream.Read` result. One alternative is to drop the per-read variable and add the `Read` result straight into the total. That would tighten the code, but it changes its shape, and I want a pure rename with no structural edits. Keeping both locals keeps the change mechanical and easy to verify. I'm also leaving `SIZE_EP0_IN_HEADER` and `m_dataEP0` alone, since their names already say what they are.

Every use has to be covered in each method. That means the declarations, the `Read` offset and count arguments, the accumulation, the `do…while` conditions, the `byteCount` assignment in the first method, and the `Math.Min` bound in both copy loops. The first method's loop condition is `(index1 < SIZE_EP0_IN_HEADER) && (DateTime.Now <= waitTill) || DataAvailable`. It relies on `&&` binding tighter than `||`. I'll keep that expression exactly as it is, substituting only the name, so the precedence and therefore the behaviour do not move. The second method's loop repeats while `index1 < SIZE_EP0_IN_HEADER` alone, and that also stays as it is apart from the name.

No other behaviour changes. The 0xFE error byte check, the reply validation against `request` and `value`, the keep-alive update, and the timeout handling all stay as they are. The locals are method-scoped, so nothing outside these methods can refer to them, and no callers need updating. The related files are getting the same treatment: `box1`/`array1` become `buffer`/`readBuffer`, `val1` becomes `flashMode`, and `index1`/`index2` become `bookIndex`/`entryIndex`. Doing this file in the same pass keeps the terminology consistent.

For verification, the code must compile, and a search of this file should turn up no leftover `index1` or `planed`. A behavioural test would pin the observable results. It would feed a fake stream a header plus N payload bytes in several chunks and assert that `byteCount` equals N. It would check that `buffer` receives `min(N, buffer.Length)` bytes and stays untouched when the header echo does not match. It would also check that a leading 0xFE yields `CONNECTION_ERROR`. Running it before and after the rename confirms that nothing observable changed.